The canvas control's rectangle-select mouse-down handler records a pointer position and a rectangle top-left that are documented as keeping the grab offset constant while moving. Nothing seems to use them, so the code and comment mislead readers about how dragging works. Remove this dead state without changing drag behaviour.

When the select-rectangle option is checked and the click lands on a Rectangle, the handler stores the pointer position relative to cvDrawingArea in startPt and the rectangle's Canvas left/top in lastLoc. It then sets ClickedRectangle, gives it a Tomato stroke and prepares the move event args. Both fields are private. Their comment says they hold the grab offset during a move, but as far as I can tell the move logic never reads them. If it really did, it would subtract startPt from the current position and add it to lastLoc. I will search the class for any read before I delete them.

If that search confirms they are only written, I will remove both the fields and their two assignments instead of rewriting the comment. Unused state that claims a purpose is worse than none. The clicked-rectangle selection, the stroke change and the event-arg setup stay exactly as they are. The build will fail if I missed a reference. A quick manual drag check should show that rectangles still move and keep their grab offset as before.